In the door management form, three private fields carry unreadable names. One stores the language the context menu and multilingual texts were last built in. The other two are flags that force the door-group and time-zone group panels to be recreated. The names say nothing about what the fields do, so the language-refresh and panel-rebuild logic is hard to follow and easy to break. These fields should get descriptive names. Behaviour should stay exactly as it is.

The refresh method rebuilds the context menu and the multilingual texts only when refreshLanguage is true and the stored code differs from AppLib.IngressLib.SystemSettings.LanguageCode. It then stores the new code in uPa1mcWw3ZY. In the selection handling, the DOORGROUP case creates a new pnlDoorGroup when doorGroupPanel is null or mrY1m6RDPfE is set, and then clears that flag. The time-zone group case does the same for pnlTimezoneGroup using AAj1mb0tQtY. The field comment already describes these roles, but the names hide them. I'll call them previousLanguageCode, rebuildDoorGroupPanel and rebuildTimezoneGroupPanel. The declarations in the other partial file change together with them.

This is a pure rename. Every condition, assignment and the order of the calls stay identical. I'm leaving the five default-name strings (Jfb1mpZyvUT and the rest) alone for now to keep the change narrow, though they could get the same treatment later. Something else probably sets the two rebuild flags to true, so I still need to find every reference across the partial class, because a missed one won't compile. A rename in the IDE covers those references. Nothing here is serialized or reflected by name as far as I know, but that is worth checking. Tests should confirm that the menu is rebuilt only on a language change and that each group panel is recreated once after its flag is set and reused after that.